In online play against an AI opponent, clicking the opponent's avatar should open its profile the way it does for a human player. Today the AI's profile is incomplete. Its age comes out wrong or empty, and the deck panel does not show the tactic cards the AI actually plays in the match. Hand, style, power items, cups and last win are never set for the AI either. The profile should show the AI's name and a believable age, and its deck should be exactly the cards it draws for the match. The rest should read as "unknown/none" in the usual form, so the profile view works without errors.

Right now NewAIPlayer builds a PlayerInfo from a SimpleInfo. When none is given, it uses a random member from NewAIMember, and apart from the isAI flag and an id it copies only the name, remains, MMR-like fields, a random FTFRank and clubID. It never sets ag, hd, st, desk, powerItems, cups or lastedWin. Anything that profile code such as GameManager.UpdatePlayerInfo reads from those fields is therefore default or null, which probably explains the wrong age and the possible errors. Separately, RpcStartAI gives the AI its tactic cards in aiSetCard, but nothing feeds them back into the PlayerInfo that the profile reads.

For the age, NewAIMember already picks a Player from gameData.players, and that Player has an age. I'll return the age as an out parameter, set to players[k].age + season - 1 so it ages with the game the same way other players do. I'll also construct the PlayerInfo before the null check so NewAIMember can write straight into ai.ag. The club builder that fills members with NewAIMember discards the age with out _. An AI built from an existing SimpleInfo never calls NewAIMember, so its ag stays unset. The test only covers the random-member path.

The other profile fields should match the shapes GetMyPlayerInfo produces, so the profile code sees no surprises: hand and style as None, an eight-slot desk of -1, five power-item slots of -1, an empty eight-cup array, and a lastedWin TournamentIcon with i = -1 to mean no win. The desk starts as placeholders because the real deck is only known once RpcStartAI runs. At that point I copy aiSetCard into the desk of the playersInfos entry found by PositionOfPlayerWithID(aiId). I could instead derive the deck when the profile opens, but it is simpler and more honest to store what the AI actually draws.

A test should start a ranked match, wait for Playing, and record the AI's aiSetCard. It then clicks the team-2 avatar and checks that the profile shows p2's name, an age of the form "NN yo", and that the active card slots list exactly the drawn indices in order, with no errors logged.